Art Studio multicolour pictures come out wrong: every pixel whose bit pair is 11 is drawn black instead of its own colour. The loader should take each cell's fourth colour from the picture's colour data, which sits after the background byte, so images display correctly.

Today CreateBitmapFromArtStudioMulti reads screen data from 8000, the background byte from 9001, and fills colorram from offset 9002. It then builds the four-entry COL table for each cell, but COL[3] is never assigned. It keeps its default of 0, so bit pair 11 always draws black, and the colorram it read is never used. Two fixes are needed. The colour data starts at 9016, not 9002, so the read offset has to move. COL[3] also has to take colorram[bitpaircnt] & 15, the same way COL[1] and COL[2] take the screen nibbles. Wiring in COL[3] alone would still draw the wrong colours, because the data at 9002 is the wrong block.

The loop still reads 1000 colour bytes, so a file needs at least 10016 bytes. I'll update the doc comment to give the new offsets and that size. A test should build a 10016-byte buffer with a bitmap byte that uses all four bit pairs. It puts the screen nibbles at 8000, the background at 9001 and the colour byte at 9016. It then checks that the first row draws each pair two pixels wide, with the 11 pair in the colour from 9016.